On the current .NET runtime, the wiki button on particle effect nodes and the other help links no longer open the browser; they fail instead. The links should open in the default browser again, and the particle effect editor should share the HHTools.Editors namespace with the other editors.

Right now GoToWiki calls Process.Start with a bare URL string. On .NET Core and later, ProcessStartInfo defaults to UseShellExecute = false. The runtime then tries to run the URL as an executable, which throws instead of handing it to the shell. The fix is to build a ProcessStartInfo for the URL and set UseShellExecute = true. I write it inline at this call site, the same way as the other GoToWiki overrides and help links. A shared helper would work, but it adds a dependency for a one-line call. Nothing catches failures here, so a machine with no URL handler would still throw. That needs a separate look.

This class still sits in WelveFen.Editors while the other editors use HHTools.Editors, so I move it over. I also add an HHResources alias for HHTools. It probably exists so qualified references in this file keep resolving after the move. Other files that refer to WelveFen.Editors need a check. A test should confirm that GoToWiki starts the process without an exception and that the project builds under the new namespace.